The test harness has no way to put together an AT4 launcher, so its arming lever, trigger, sight cover and self-destruct after firing cannot be exercised. The firing path also looks wrong: when armed, pulling the trigger appears to mark the round spent without ever launching a projectile. I want a ready, loaded launcher that tests and demo scenes can share. With it, tests should show that the lever arms and disarms, an armed trigger pull actually fires from the muzzle, and the dropped launcher is destroyed after its delay.

The layouts class already builds the rifle and shoulder-stock pieces from named `Part` objects, so the launcher belongs beside them as one more builder. Tests and scenes can then share one fixture instead of each wiring it differently. Its geometry has to be fixed and easy to reason about. The muzzle sits at z 0.5 and the trigger slightly below the root. The lever gets a `RearPoint` at z -0.1 and a `ForwardPoint` at z 0.1, which gives 0.2 m of travel along Z. `LeverRoot` starts at the rear point so the launcher begins unarmed. The sight cover's `Cover` starts at its rear position at z -0.2 and can slide forward to z 0. The raised sight state uses a 0.04 offset and a 60° tilt, so assertions about partial travel have clean numbers.

I activate the root only after every reference is assigned. Each component's startup code probably reads those fields, so it should not run before they are set. After that I call `Autochamber(FireArmRoundClass.HE)`. The launcher is single-shot and comes loaded, so there is no magazine to feed, and tests can start straight from a loaded chamber.

With this fixture I can see the real gap in `AT4`. The armed branch calls `Chamber.Fire()` and `FireMuzzleSmoke()` but never `Fire(...)`, so no projectile leaves `MuzzlePos`. That call needs adding. The tests should pin down several things. An unarmed trigger pull spends nothing, and arming happens partway along the lever's travel. Dragging an armed lever back disarms it. Released, the lever snaps to the nearer end and turns with the hand at the forward end. A shot comes from the muzzle position. The launcher survives while held and is destroyed only after `DestroyDelay` once it is out of the hand. The sight should move in step with the cover.